The time-tracking settings (Zeiterfassung) do not keep two of their options. Whether breaks are deducted automatically, and the date from which time recording starts, can be set in the settings, but they are never written to the ZeitEinstellung table. Today only the appointment types for sick leave, vacation and days off, the areas and the internal orders are saved. After a save and reload, the two options lose their values, and anything that reads them from the database sees stale or empty data. Both must be stored together with the other settings.

The save routine runs an UPDATE on ZeitEinstellung with no WHERE clause, so it covers every row. Only when no row is affected does it fall back to an INSERT of a single row with Id 1. Both statements set just TaKrank, TaUrlaub, TaFrei, VgBereiche and InterneAuftraege. The settings object also carries PauseAbziehen and ErfassungAb, but neither reaches the table, which is why they do not survive a save. I take it the table already has the columns AutoPause and AbDatum, or gets them elsewhere; I still need to confirm that the schema really has them.

The fix is to add both columns to the UPDATE and to the INSERT, in the same positional order as the `?` placeholders. Both paths have to change. Otherwise a fresh database would get a row without these values, and an existing database would never update them. PauseAbziehen is a bool. I write it as a short 1 or 0, since AutoPause is probably a small integer flag, and passing a bool to the connector might not map cleanly. ErfassungAb goes in as it is. If it is a nullable date, I need to check how ExecuteNonQuery handles null, because it might need DBNull.

The load path that reads ZeitEinstellung should probably read AutoPause and AbDatum back too; that needs a look. A test should do three things. First, save settings with PauseAbziehen set to true and a specific ErfassungAb, then reload and check both values. Second, cover both the update-an-existing-row case and the empty-table insert case. Third, check that the false flag comes back as 0.